The clerk info panel opens with the clerk data stored on its controller, but it never shows that clerk's name, level, icon or skills. When a player opens the panel, it should display the selected clerk's details so they can see who they are looking at.

Right now the static factory loads the prefab from PREFAB_PATH. It gets the ClerkInfoPanelController and sets mClerkInfo and mIsFromList, then returns. Nothing pushes that data into any visual element, so the panel stays blank or keeps the prefab's default contents. An existing ClerkInfoControl already knows how to render name, level, icon and skills through Init. I'd rather give the controller a public ClerkInfoControl reference, assigned in the inspector on the Panel_ClerkInfo prefab, than search for the child with GetComponentInChildren at runtime. The inspector link is explicit and survives changes to the hierarchy.

I'll call clerkView.Init(info) inside the factory, right after the fields are set, so the view fills the moment the panel is created. The prefab needs this field wired up. If it isn't, the call throws a null reference, so I should check the prefab. I should also probably look at how Init handles a null info. A test should open the panel for a known clerk and check that the view shows that clerk's data.